The text control's properties for automatically sizing its rect to fit its content have confusing names, SetTransformWidth and SetTransformHeight. They read like one-off setters rather than ongoing behaviour flags. Renaming them makes the API clearer. Every layout that uses ExpandRectWidth and ExpandRectHeight has to keep working unchanged.

In this file the layout loader maps the ExpandRectWidth and ExpandRectHeight properties onto the text component's SetTransformWidth and SetTransformHeight flags. I'm renaming those flags on the text component to AutoSetWidth and AutoSetHeight. That means every assignment here has to follow, or the build breaks. I'm keeping the layout-facing property names as they are, so existing layout files still parse. I could add aliases on the component instead, but that keeps the old names alive and defeats the point. The surrounding ordering stays the same: BestFit is applied first and the overflow defaults are read after it.

Other references to the old names, such as the text component itself and any editor code, still need a search. In a nearby loader I'm casting control to object before the MgSelectable check and cast. I probably need this because of how the generic type parameter is constrained. It is unclear whether that relates to the rename. A test should load a layout with ExpandRectWidth and ExpandRectHeight set and assert that AutoSetWidth and AutoSetHeight end up true.